Across the Azure DevOps API service classes, each call assigns the result of `response.ToResponseData()` to a temporary `result` variable and then returns it on the next line. Some of these spots also have stray blank lines. This adds noise to every method. The wiki service and its sibling services should return the converted response directly, with no change in behaviour.

In the wiki service, `GetWikis`, `GetPages` and `GetSinglePage` each build query-string parameters and a URL, then await `GetAsync<T>`. They then store `response.ToResponseData()` in a local named `result` and return it. Two of them have leftover blank lines between the assignment and the return. The local does nothing: it is not logged, inspected or changed. I want to return the converted value directly. The same pattern appears in the team member, taskboard and project services, so I am cleaning them up together to keep the services consistent. While in the taskboard service, I am also replacing the literal "application/json" media type with a shared constant, which needs a using for the helpers namespace. That constant still needs a check that it holds exactly that string.

This is purely a readability change. URLs, query parameters, generic types and return types all stay the same, and the awaited call is unchanged except for the taskboard media type argument. Existing tests of these services should pass without edits. A test that asserts the returned `IResponseData` matches what `ToResponseData` yields for a stubbed response would confirm nothing shifted.